Files attached to documents keep their name, extension, size, hash and MIME type in the database, but nothing records what kind of source a file came from. That information is lost once a document is saved and loaded again, so code that needs to know a file's origin cannot rely on it. We want each file's source kind, a short text value, stored with the file's other metadata, written whenever files are saved, and read back whenever files are loaded. This covers both loading a document's files and looking up a file by its name.

Right now the NFFile table has seven columns: Id, DocumentId, Name, Extension, Size, Hash and MimeType. Every query that builds a file selects exactly those seven. ReadFile maps row positions 0 through 6 onto the entity, and both save paths, the per-document save and the bulk file save, pass the same six non-Id fields to Write. The source kind has no column, so whatever the entity carries is dropped on save and comes back empty on load.

I will add a SourceType VARCHAR(40) column to the CREATE TABLE statement and append it to the end of every column list. Appending matters because ReadFile works by position. Keeping the existing positions and reading SourceType from row[7] means the older fields keep their indices. The price is that every SELECT feeding ReadFile must now return eight columns. In this file that is the document loader's file query. Elsewhere it is the lookup by filename, and the repository's ReadFile and both Write calls change with it. If any other query still selects only seven columns, it would index past the end of the row, so I want to search for every caller of ReadFile. A named-column reader would avoid this fragility, but it would mean reworking the shared Query/ReadFile pattern, which is out of scope here. The Write calls list column names explicitly, so only their name string and argument list grow.

The schema statement is CREATE TABLE IF NOT EXISTS, so it does nothing on a database where NFFile already exists. Those tables won't gain the new column, and the new SELECTs and inserts would fail against them. How existing databases get the column is a separate question that still needs a look. Rows written before the column existed will hold NULL. Text presumably turns that into null or empty, and I should check which. Consumers of SourceType have to tolerate a missing value.

A test should save a document with a file whose SourceType is set, reload the document, and check the value survives. It should also check that the lookup by filename returns it, and that the bulk file save persists it. A second case should insert a file without a source kind and confirm loading still succeeds.